Products imported from OpenCart lose their text. Names, full and short descriptions, localized values and tags come out empty or fall back to defaults, because the product loader reads keys that the product extraction no longer stages. The loader also still uses the old per-entity hook, log-call and map-save signatures, so the migrator no longer lines up with the shared base and services. The loader should read the staged product shape correctly and run with the current base, logging and map APIs, so that a product migration brings over complete, localized catalogue data again.

The product loader is the `LoadEntityAsync` override on `ProductMigrator`. It pulls the per-language text block from a `combination` key and reads the product name from `title` inside it. It builds tags from `meta_keyword` and detects recurring products through a `recurrings` array. It writes the full description through `HtmlHelper.Sanitize` and calls `LogAsync` with `sourceKey:`/`targetRecordId:` and `MapService.SaveAsync` with `details:`. Much of that no longer matches the rest of the toolkit. The staged product document now has its key names collected in the shared `Fields` and `Table` classes. In that shape the description block sits under `descriptions`, its entries carry `name`, and tags come from a `tag` column.

The root cause is drift between extraction and load. The extraction side was reworked to stage under consistent OpenCart-style key names, but the loader kept the older names. `DefaultText` and `SaveLocalizedAsync` quietly return nothing for a missing key, so nothing fails loudly. Products just arrive with blank names and descriptions.

I want the loader to stop hard-coding the outer keys and read them through the shared `Fields` constants, the same ones the staging code writes with. That stops the two sides drifting apart again. I could fix the literals in place, but that is the same pattern that broke here. The inner per-language keys (`name`, `description`, `tag`) stay literal, because they are column names inside each description entry. The date and the recurring-profile array should also be read through `Fields` constants. Which constant really holds the available date, and which array marks a recurring product, still needs a look against the extraction so the skip rule and the stored date stay correct.

The full description should go through the shared `Body(context, text)` helper rather than a bare sanitize. It probably applies the same body processing the other migrators use, so descriptions get the same treatment everywhere. The short description keeps its own sanitize-and-truncate path to 400 characters. The name keeps single-line cleanup and the 400-character cap.

There is also plumbing to update. The base class no longer offers the override this method used. I make it a plain protected `LoadProductAsync`, matching how `OrderMigrator` now has `LoadOrderAsync`. Whatever dispatches to it in the partial class or the base has to call it explicitly, which I need to check. The log calls switch to the `key:` and `nopEntityId:` named arguments, and the map save passes metadata as `extraJson:`, following the current service signatures. Nothing else changes: the variant-skip rule, the existing-product and force-reimport checks, and the insert-versus-update result.

For tests, I want a staged product with several language entries under `descriptions`. It should load with the default-language name as `Name`, the localized names and full descriptions saved, and a comma-separated `tag` value split into distinct, trimmed tags with case-insensitive de-duplication. A variant row with `main_product_id` set should be skipped when `VariantMode.SkipVariants` is on. A product carrying recurring data should be skipped with a warning when `SkipRecurringProducts` is set. A re-run with an empty stored content hash should log the force re-import and return Inserted. The map row should carry the model, SKU and combination index in its extra JSON.